The test that checks the "Another instance of the application is already running." status starts two extra copies of the application. If an assertion fails, or anything throws first, those copies keep running and can disturb later tests. Even on success they are only killed, not waited for. The test should always leave no stray processes and should exercise the real instance check.

Right now the test starts two copies with the argument "30" inside the FormDriver block. It then sets HSE_SEGMENT_LINK_MASTER, points Form1.GetInstance at driver.Form, calls LoadOldForm1 and asserts on controlsText.StatusText and the registry value. The cleanup loop that kills the others sits after the using block. So any failing Assert or exception skips it, and the copies outlive the test. Kill is also asynchronous, so a process can still be alive when the next test starts. I'll wrap the startup and assertions in try/finally inside the using block and kill each process there, followed by WaitForExit. Putting the cleanup inside the using means it runs before the driver's form is disposed. One edge case is a Process.Start that throws partway through the loop, which would leave a null slot in others. Kill on that null would throw in the finally and hide the original error, so it probably deserves a null check.

I'll also set Form1.GetInstance to null instead of driver.Form. With a live instance, LoadOldForm1 probably reuses it and never reaches the other-instance detection this test is meant to cover. That needs confirming in LoadOldForm1. The test should still pin down both the status text prefix and that the registry value stays true.